Several helper and filter source files in the logic layer carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and makes it harder to judge what each file depends on. Only the imports actually needed should remain.

This helper file in elmevio.logic.impl.helpers imports far more namespaces than it probably uses: pattern, main, commonIntf.types, manip.impl.route, logic.intf.helpers, datapath.impl.calculator, logic.impl.datapath, datapath.helpers, odl.intf.pattern, reportschema.helpers and manip.intf.patterns. The ones it still needs are most likely System, elmevio, odl.helpers, reportschema, logic.intf.types, odl.intf.types, logic.impl.filter, odl.intf.types.datatypes and ocean.common. I'm pruning by hand, file by file, rather than suppressing the warnings. Suppression would leave the false dependency picture in place. The sibling helpers and the filter file get the same cleanup, including dropping ocean.queries where it is unused.

The main risk is an extension method or type that resolves silently through one of these namespaces. If I drop the wrong one, the build breaks, or an overload binds differently. So I'll check each file with the compiler's unused-using diagnostics and then build the whole project. No behaviour changes. The test is simply that the solution compiles cleanly and the existing suite still passes unchanged.